The `DefaultValue` attributes on the `IWidgetAnnotationActions` event-action properties (OnEnter through OnCalculate), and on the read-only `Actions` property elsewhere, are meant to say "the default is a null reference". A bare `Nothing` argument does not clearly choose the `Object` overload of `DefaultValueAttribute`, so the declared default can be ambiguous or wrong. I want every one of these attributes to resolve unambiguously to a null object default, so that designers and serializers treat unset actions as default.

Each action property on `IWidgetAnnotationActions` has `<DefaultValue(Nothing)>`. `DefaultValueAttribute` has many constructor overloads: Boolean, the integer types, Char, Double, Single, String, Object and others. In Visual Basic the literal `Nothing` converts to every one of those parameter types. Overload resolution therefore either fails as ambiguous or settles on an overload whose stored value is not a plain null `Object`. It may, for example, be a zero or False of some value type. What we mean is clearly a null reference of type `IAction`, and tools that compare a property's current value against `DefaultValueAttribute.Value` need that value to be Nothing.

The smallest fix that states the intent is to give the argument a static type: `CType(Nothing, Object)`. That binds to the `Object` overload and stores a null value. I don't want to drop the attribute, because it is probably consumed as metadata. I also avoid the `(Type, String)` overload, because it routes through a type converter on a string and means something else. `DirectCast` would work equally well, but I'll stay consistent with `CType`. The same change is needed on the `Actions` property in the related interface, whose doc comment says the returned object may be Nothing. Any other `<DefaultValue(Nothing)>` usages in the project still need a look.

A test should reflect over every property of `IWidgetAnnotationActions`, plus the `Actions` property, and check two things. Each must carry exactly one `DefaultValueAttribute`, and its `Value` must be Nothing, not a boxed zero, False or empty string.